Some of the skill code is harder to read than it needs to be. In the Skill_MY_B nearest-target lookup, the array of circle-cast results is named `hit` even though it holds many hits. The activation coroutine also casts `owner` to `Champion` just to reach `animator`, which looks as if that member were champion-specific. I want the naming and casts tidied so the intent is clear. Gameplay behaviour must stay exactly the same.

The nearest-target method casts a circle of radius `range` at the skill's position. It filters the results to colliders that `HitableBody.CanHit` accepts for `targetTags` and that are not already in `hitedTargets`. It then returns null when nothing is left. Otherwise it sorts the remainder by squared distance and returns the first entry's `HitableBody.owner`. All of this works on a variable called `hit`. That name reads as a single `RaycastHit2D`, which makes `hit[0]` and `hit.Length` look odd. I'll rename it to `hits` everywhere it appears. The filtering, the empty check, the sort comparator and the returned owner stay as they are.

In `Activing`, the enable and disable calls for the animator go through `((Champion)owner).animator`. The animator is probably reachable from the base type of `owner`, so I'll call `owner.animator` directly. Before relying on that, I need to confirm it compiles against the declared type. The casts for `Hold` stay, because that looks like a champion-only method. `owner.Invinsible` already works without a cast. The same cleanup is worth doing alongside in Skill_JX_U, where `Invinsible` is reached through an unneeded cast, and in a few other files with vague local names. The only edge case is that the cast used to fail loudly for a non-champion owner. The `Hold` casts still do that, so nothing changes in practice. No new test is needed. The existing behaviour of picking the nearest unhit target and restoring the animator afterwards should simply keep passing.